When a HART transmitter form hits an error or is closed, its timeout and transmitter-condition timers keep running. They can go on firing against a form that is hidden or has failed. Both timers should stop whenever the form gives up or closes, so nothing further happens.

The form uses two timers, tmrTimeOut and tmrXmtrCondition. In the FindError branch the code removes this form's commands from the HART queue with objHart.RemoveCmdQue and resets the cursor. The close path hides the form, re-enables the menu bar for uintFormID and also clears the queue. Neither path disables the timers. Their Tick handlers can therefore keep running after the form is invisible or after the error. They probably resend commands or trip the timeout logic on a dead session, and they could requeue work that was just cleared.

I am disabling both timers in each path, before RemoveCmdQue. That way no tick can slip in between clearing the queue and stopping. Disposing the timers would be wrong, because the form is only hidden and may be shown again. Whatever reopens it has to re-enable the timers, which still needs a look. A test should close the form, and separately force an error, then confirm neither timer handler fires afterward.